The Czech doc comment on ResManager is unreadable. Words like "Zajišťuje", "používá", "může" and "položky" show up with stray characters such as ^ŕ, § and ½ in place of the accented letters. The comment should read as proper Czech again so developers can understand what the class does and how its resource files are named.

Right now the summary above ResManager has mangled diacritics. ť became "^ŕ", č became "™", ž became "§", and ů became "½". Text saved in one code page and then read back in another produces this kind of mess. The same fault probably affects comments in other BLL files, such as "promìnných" and "podøízeného", so I'm fixing those in the same pass rather than one file at a time.

The fix is to restore the intended Czech letters inside the comment only. The names ExceptionMessages.resx, ConfirmMessages.resx and ErrorMessages.resx stay exactly as they are, because resources may be looked up by those names. I also leave the oddly worded "soubor stejnými názvy" alone, since changing the meaning is out of scope. Only comments change, so there is nothing to unit test. The things to check are that the file is saved with an encoding the compiler reads correctly and that the build output stays the same.